The private ViewHolder in the custom list preference adapter exposes its radio button as `RadioButton1`, with a matching constructor parameter `radioButton1`. The trailing "1" carries no meaning and makes the holder read oddly. It should use a plain, descriptive name instead, with no change in behaviour.

ViewHolder is a small private class that caches the icon ImageView, the name TextView and a RadioButton for each row. The radio button property and its constructor parameter carry a "1" suffix, probably left over from a default widget ID. In the adapter the cached button gets `Checked = icon.IsChecked`, and it is the only use I need to update here. I'll rename the property and the parameter to `RadioButton` and `radioButton`. The property then shares its name with its type. C# allows that, and it is a common pattern, so I see no reason to pick a longer name like `SelectionRadioButton`.

The class is private, so the rename should stay within this file. I still need to check whether a layout resource ID such as `Resource.Id.radioButton1` is used where the holder is built. That ID stays as it is, since only the C# identifiers change. Nothing changes at runtime, so no new test is needed. A build plus a quick check that the checked state still shows in the list is enough.